The loops that count each player's pieces inside a scoring zone use the loop variables `ua` and `ub`. These names say nothing about what they hold, so anyone reading the zone-counting code has to trace back to find that one loop walks player one's cubes and the other walks player two's. The same unclear names appear in the circular and rectangular zone scripts as well. I want the loop variables to be named for what they are, so the counting code reads clearly and stays the same across all the zone scripts. Scoring behaviour must not change.

In this script, the circular check walks `(GameObject[])p1cubes` and `(GameObject[])p2cubes`. It counts a piece when its x/y distance from `posX_c`, `posY_c` is strictly less than `rad`. The rectangular check walks the same arrays and counts a piece when it lies strictly inside half of `sizeX` and `sizeY` on each side of `posX`, `posY`. The loop variables are `ua` and `ub`, and neither name tells you which player's array it comes from. The rename is purely for readability. I'll use `p1cube` and `p2cube`, because they match the existing `p1cubes`/`p2cubes` arrays and the `p1count`/`p2count` counters. That keeps each loop's three names in step.

I'm not touching the logic itself. I could pull the repeated distance and bounds tests into a helper, or replace `Mathf.Sqrt` of squared terms with a squared-distance comparison. Either one risks changing results at the edges. Every comparison is strict, so a piece lying exactly on the circle or a rectangle edge is not counted, and floating-point differences could shift that. That is out of scope for a naming cleanup. I'll leave the casts, the strict `<` and `>` tests and the use of only x and y exactly as they are, and change only the identifier in the foreach declaration and its uses inside the body.

The same `ua`/`ub` pattern appears in the circular and rectangular zone scripts that find their pieces by tag with `FindGameObjectsWithTag("P1")`/`("P2")`. I'll rename those loops to `p1cube`/`p2cube` too, so the three scripts read alike. The loop variables are local, so nothing outside each foreach can refer to them, and no caller needs updating. A test would place known P1 and P2 pieces inside and outside each zone shape, including one exactly on an edge. It would confirm that `p1count` and `p2count` come out the same before and after the rename.